On a ConfigMgr 2007 site, the options page fills in the site's sms_def.mof. If the user swaps in a file that is not an sms_def.mof and clicks Next, setup shows a warning telling them to choose another file. It then carries on anyway and runs setup steps such as creating the package. The wizard should stay on the options page and do nothing. Once the real sms_def.mof is chosen again, setup should run normally and add the warranty class only once.

In the cmdNext1 handler in frmMain, there is a branch for a chosen file that is not the site's sms_def.mof. When mbMOFExists is set, that branch shows the message "The file chosen as the sms_def.mof is not a sms_def.mof. Please choose another file." After the message, control falls out of the nested If blocks and the rest of the handler runs. G.gsSMSDefMof stays Nothing, but the remaining steps still run. With chkCreatePkg checked, that probably means an SMS_Package gets created and "Running Setup." is logged while the user is being told to fix their choice. The fix is to leave the handler right after the message box with Exit Sub. Then the wizard stays on pnl1 and the user can correct the path.

I could instead gate each later step on G.gsSMSDefMof being set. That spreads the check across the handler and leaves other side effects exposed. An early exit matches what the message promises.

After the refusal, the existing test only checks for the warning and the null G.gsSMSDefMof. I'll widen it and rename it. With package creation on, after the refusal it should assert that pnl1 is still visible, that "Running Setup." is absent from the log, and that there are no SMS_Package instances. Then it should restore the real path and click Next again. That run should add exactly one SMS_Class_ID("Ralrato|Warranty3|1.0") block to the mof, so the earlier attempt left nothing behind and nothing is doubled. It should also produce a single package and log "Setup Completed."